When a telematic file is imported, the frontispiece counts NG, NH and NL all end up with the same value, the one that belongs to NH. NG and NL should each get their own count from the record, so that the imported frontispiece matches what was sent.

Right now the import fills NG, NH and NL from the same field, BDato(24). The comment above them even says they share that count. NH is right, but NG and NL quietly take NH's number. In the field layout that the import reads, NG sits at position 23 and NL at 26, with CT at 25 between them. So I am pointing NG at BDato(23) and NL at BDato(26), keeping NH at 24, and dropping the misleading comment. All three still go through csLong. Checking that 23 and 26 really are the right slots would be worth doing against the export side. A mix-up would just swap one wrong value for another.

The round-trip test already compares several frontispiece columns between source and imported row. It should add NG, NH and NL to that list. The source data should use three different values, so a shared index cannot pass.